The settings store is called through one-letter members such as H(), b(), B() and I(). At every call site, in the launcher, the plan wizards and the storage dialog, it is unclear what each call does. Readers have to open the store to learn whether a call loads, saves or checks something. The store should have descriptive names so the call sites read on their own, with behaviour unchanged.

Today the launcher calls AppSettingsStore.H() before it builds the CommandLineParser. It reads the master password through AppSettingsStore.b() twice. RunMainForm skips ConsoleActions.DoBackgroundCheck and PlanStore.C() when AppSettingsStore.B() is true. The wizards and the storage dialog also use b() for DefaultStorageAccount, StorageTabAccountID and ShowConfirmationMessage, and BackupPlanWizardBase calls I() right after it sets the default account. From that usage, b() returns the shared settings object, I() persists it, B() reports a first start and H() applies proxy settings. I plan to name them Instance, Save, IsFirstStart and ApplyProxySettings.

I am making b() a static property rather than a renamed method. The codebase already reaches shared settings through EngineSettings.Instance, so AppSettingsStore.Instance matches that pattern. The property must keep whatever loading b() does on first access and return the same object on every call, so that a set followed by Save persists. This is a pure rename, so every caller across the project has to move together, including files I am not editing by hand, and the build is the main check. A test should pin down that Instance returns one shared object, and that a value set through it survives Save and a reload.